The host-driven test classes are named after the work plan that produced them: GameJobsTests, SettingsJobsTests, ResultJobsTests, MenuJobsTests and ShopJobsTests. Some header comments still cite "issue 7" and job numbers. That history means nothing to someone reading the suite now. The classes should be named for the part of the game they cover, and their comments should describe the scenes rather than the tickets. Inside the game tests, terse locals such as `s` and the captured console writer called `output` should have names that say what they hold, so the assertions read clearly.

Every host test class ends in "JobsTests". That suffix only made sense while the work was split into numbered jobs under issue 7. The game class's header reads "Jobs 5-8 of issue 7, played through the host", and the shop class's reads "Issue 7, jobs 12-15: ...". A reader gets nothing about the game from either. The classes already group by area (game scenes, settings, results, menu, shop), so the plain area name plus "Tests" is the obvious name. I keep the base class HostDriver as it is.

In the game file I rename the class to GameTests. I rewrite its comment to list what it covers: hints, open word, share and exam. The shop comment keeps its description of the upgrade shop, premium shop, inventory and wheel, without the issue reference. Settings, Result and Menu need the class rename but no header comment change.

The local names are the other half. In HintsFromTheLensAndTheVisor, the open-word test and ExamRightWrongAndOutOfTime, the rendered screen returned by Run is held in a variable called `s`. That variable is reassigned several times and fed to Word, Letters and Regex.Match. I call it `screen`, which is what Run returns in text form. MenuTests already uses `screen` as the parameter name of its Scene helper, so this matches existing usage. The share test and the notification test in settings both save Console.Out into `output` before redirecting it. Next to a writer named `shared` or `printed`, `output` is ambiguous, because the redirected writer is also output. `stdout` makes it clear that this is the writer to restore in the finally block. I apply the same rename in both files so the pattern reads the same everywhere. The settings test restores it in two finally blocks, and both need updating.

I choose renames over moving tests into new files or merging classes. This should be a pure naming change with no change in behaviour. Each method body keeps the same Run commands, the same expected strings ("_R_N__", "FRANCE", the "08:" timer pattern, the share text) and the same try/finally structure. The only risk is a missed reference, and `s` is a short token. I need to check each method that declares it, and not touch the `s` inside identifiers such as `Count(char.IsLetter)` or other code where the name is not the local.

Other code names these classes too. ResultTests has a comment pointing to GameJobsTests.ExamRightWrongAndOutOfTime, and it must now point to GameTests.ExamRightWrongAndOutOfTime. There may be more places that filter tests by class name, such as run scripts, CI filters or notes, or comments in other test files. I still need to search the project for "JobsTests" and fix whatever matches.

No new test is needed, because nothing about the game's behaviour changes. The existing facts are the check. After the renames the suite should build and the same tests should pass under their new class names. In the share test, console output must still be restored after the positive click, so the share line is captured and later output returns to the real console. If any assertion changes outcome, that means a rename hit the wrong symbol.